Some tests in Program002Tests leave shared state dirty, so results depend on the order the tests run in. The replace-mode import test leaves T_ミュージック holding only its imported rows, and the add-mode import test restores the pane's in-memory list but not the table behind it. The playlist-add test also leaves a name in the playlist name box. After any of these, later tests in the class can see the wrong music rows or a pre-filled name. Each of these tests should leave the table and the form as it found them, even when an assertion fails partway through.

Right now Import_ReplaceAddsFoldersOfPresentRowsOnly runs an EditMode import of a two-row file and then checks the result, the T_ミュージック rows ordered by 並び順, and the T_ミュージックフォルダ paths. After that, the table holds only a.mp3 and b.mp3 from the file. Nothing puts back what the music list pane had before. The add-mode test does have a Finally, but it only resets List.lstMusicListAll to the kept list. The table still holds n.mp3 in front of the old rows, so the database and the in-memory list no longer agree.

The cause is that these tests change persistent, shared state. The form, the list pane and the database are probably shared across the class. Later tests that query T_ミュージック or read the pane then start from whatever the last import wrote. The playlist test has a milder version of the same leak: it types a name into the name box, clicks add, and leaves the text there, so the next test that touches that dialog starts with a name already filled in.

The fix I want is to write the pane's list back to the table with List.UpDate_ミュージックリスト() after each import test. I could snapshot the table and reinsert it, but the pane already holds the canonical list and already has a method that writes it out. In the add-mode test, that call has to come after lstMusicListAll is restored, so it writes the kept list and not the one with n.mp3. In the replace test, the list was never swapped, so calling the update alone should bring the table back in line with the pane. It is worth checking that the EditMode import does not also change lstMusicListAll. If it does, I would need a keep-and-restore step there too. Both calls go in Finally blocks so a failed assertion still cleans up. For the playlist test, clearing name.Text at the end is enough.

While I am in this file, the DataAccess import looks unused, so I drop it. I should confirm that the file still compiles without it.

None of this changes what the tests assert. The point is that the assertions stay the same but each test is independent of the others. The check is to run the class in different orders, or run a later test right after the import tests, and see that T_ミュージック matches the pane's list and the name box starts empty.